The text-height helper in the sign label service is named `C`, which says nothing about its job of returning the given height or the default sign text height when none is usable. Callers read as noise. It should have a descriptive name so the label code is understandable and maintainable.

Today `SignLabelService.C(double height)` returns `height` when it exceeds `Eps`, otherwise `ProjectSettingsService.DefaultSignTextHeight`. The doc comment already calls it "a usable text height", so I'm naming it `ResolveTextHeight`, which matches that description. I'm not changing the body or the `Eps` comparison, so a height of exactly `Eps` still falls back to the default. I'm keeping it public static with the same signature so the only breakage is the name.

Every call site has to move with it. Inside this file that is the label-height update, which assigns `label.Height = C(height)`. In the composite label code, `ApplyCompositeLabelHeight` calls `SignLabelService.C(height)` and needs the new name too. That file is also being tidied in the same pass: the axis property names are cleaned up, `1e-6` becomes `GeometryTolerance`, and single-letter locals are renamed. I still need a project-wide search for any other `C(` uses. No behaviour changes, so a test only needs to pin that a height at or below `Eps` resolves to the default and one above `Eps` is returned unchanged.